Chromatogram loading misbehaves in two ways. A request for the "latest" chromatogram (passed as DateTime.MaxValue) can be answered from the in-memory chromatograms without reading the database, so a newer cycle may never be shown. Separately, the time window used both to filter the cached chromatogram_storage table and to build the SQL query is formatted with the month name of the current culture. On non-English Windows installations, the month abbreviations the filter and database expect probably do not match, so lookups fail. Latest requests should always hit the database, and lookups should work whatever the machine's regional settings.

The short-circuit in the loading method returns true when ChromatogramList has entries, the stream id matches StreamId, and the requested cycle time equals CycleTime to the second. It compares the two by formatting each with "yyyy-MM-dd HH:mm:ss". The existing comment already notes that a DateTime.MaxValue request, meaning "give me the latest", only short-circuits if CycleTime was itself stored as MaxValue by an earlier latest load. That is exactly the case that goes wrong. After one latest load stores MaxValue, every later latest request for the same stream hits the cache and never sees a newer cycle.

For this I add a plain `cycleTime < DateTime.MaxValue` guard to the condition. Normalising CycleTime to the real cycle time on load would also work, but it touches the load path and whatever reads CycleTime afterwards. The guard is local, and it keeps the cache for concrete timestamps. I also rewrite the comment so it states that the latest request never short-circuits and always reads the database.

The second problem is the culture. Both the DataView RowFilter on the cached table and the two SQL strings (one for DbVersion at or above 5.1, which adds bin_txt, and one for older versions) format fromTime and toTime with "dd-MMM-yyyy HH:mm:ss" and no format provider. MMM yields the current culture's abbreviated month name. On a German or French machine, for example, some abbreviations differ from the English ones. The DataView expression parser, and probably the database's implicit string-to-date conversion, then either reject the value or read it differently. The code comment says the cached filter and the SQL query use the same window and should return the same rows. Passing CultureInfo.InvariantCulture to all six ToString calls makes them agree with each other and fixes the month names to English, independent of the user's settings. That needs a System.Globalization using.

A cleaner fix would be parameterised queries or ISO "yyyy-MM-dd" literals. But the SQL is built through CreateStaticTable on a raw string, and RowFilter has no parameters. Changing the literal format would also risk how the DataView and the database interpret date strings, which I have not checked. Keeping the existing pattern and pinning the culture is the smallest change that keeps the current behaviour on English systems.

The yyyy-MM-dd comparison in the short-circuit stays culture-sensitive, but it only compares two values formatted the same way on the same machine, so it stays consistent. The string concatenation of app.Id and streamId into the filter and query stays as it is. It still needs a look whether other places in the codebase format dates with MMM for the database without a culture.

Tests should do three things:
- Run the load under a non-English CurrentCulture, such as de-DE, and check that the RowFilter and the SQL text contain English month abbreviations.
- Check that the cached filter and the SQL query still produce the same window.
- Check that two consecutive DateTime.MaxValue requests for the same stream both reach the database, while a repeated request for a concrete timestamp still returns early without a query.